When a scene has more than one menu, the home and photo buttons can fire their handlers more than once, so one tap can trigger several snapshots or home navigations. Taking a snapshot also locks scene touch and only unlocks it through the panel's close button, which can leave the scene unresponsive. Each tap should act once, and snapshots should not change scene touch state.

In the setup code inside PBase, a loop goes over the menus it finds. For every one it sets m_menu and subscribes goHome and takeSnapshot. With several menus, every one gets hooked up, and m_menu ends up pointing at the last. Stopping the loop after the first match gives one subscription and a stable m_menu. Deduplicating menus some other way would be more involved for no real gain. I still need to check that the menu the loop reaches first is the one users actually see.

The snapshot coroutine calls SetSceneTouchEnable(false) before capturing. Touch comes back only in closeSnapshot, which runs only when the Snapshot panel's OnClickClose fires. If the panel is not found, or gets dismissed another way, touch probably stays off. So I am dropping the touch toggle entirely and subscribing OnNotifySnapshotClose straight to the panel, with the same remove-then-add pattern, and deleting closeSnapshot. Subclasses that relied on touch being disabled during the snapshot need a look. A test should confirm that one tap makes one snapshot and that scene touch still works after the panel closes.